When a leaderboard score submit is still pending and a second one arrives, the second call is accepted and takes over. The first caller's callbacks are then never run. The second submit should be turned away while the first is busy, so the first caller still gets its result.

At present a second SubmitLeaderboardScore made while one is in flight returns true. After the next frame, only the second request's failure callback runs ("submit GenericFailure"), and the first request's failure callback never fires. So the pending request's stored callbacks are probably overwritten by the new call, which leaves the first caller waiting forever. The busy state already exists through IsSubmitScoreBusy, so I can check it on entry and return false before touching any stored state. I could instead queue the second submit, or fail the first one right away and start the second. Queuing adds state and ordering rules for little gain. Cancelling the first changes which score is sent. Rejecting is the simplest fix and matches what the busy flag already reports.

The test should pin that the second call returns false and that neither of its callbacks is ever invoked. The first request must still report exactly once ("first"). GetLeaderboardScores in the same frame must still run and report its own failure. After one frame both the submit and scores busy flags must be clear, so a later submit is accepted again.